Dialog icons are chosen ad hoc and do not match. The question dialog shows a generic help glyph, and its accept and reject buttons use general-purpose Ok and Cancel glyphs. Other dialogs use the same icons for different meanings, or unrelated ones. Accept, reject and title icons should look the same and mean the same in every dialog.

Right now DialogQuestion passes GlyphType.Help to its base as the title glyph. It sets GlyphType.Ok on the left button, which calls Accept, and GlyphType.Cancel on the right button, which calls Reject. Across the dialogs the button glyphs are inconsistent. The renewal-code dialog uses ControlPanelC for both Ok and Cancel. The uplink and dongle info dialogs use CloseTabNew for Cancel. The material group editor uses Arrow and Yes. The cause is that each glyph is borrowed by its look rather than by its meaning. So I'm pointing every dialog at purpose-named glyphs: DialogAccept, DialogReject, and DialogQuestion for the title. I'm not adding a helper in a shared base, because the button layout differs. Some dialogs put accept on the left and others on the right.

The new enum members have to exist, with artwork, wherever GlyphType is defined. Callers of the old Ok, Cancel and Help members probably still need a look. A test should check that each button's glyph matches its action, not its position.